The shipyard tests repeat checks that other test files already make. Opening a crate (a shuttle of the crate's id is left behind, and only middle ids offer the upgrade popup) has its own test here, and another file has a near-copy of it. Buying a place is tested twice: once through the resources API and once by clicking. The click test also ends with a drag check that belongs to dragging. Each behaviour should be pinned in one place, so a single change does not break several tests at once and coverage stays easy to follow.

This file has several overlapping tests. `BuyingAPlaceSpendsItsPriceAndTooFewCoinsChangeNothing` calls `TryBuyShipyardPlace(3)` directly. It checks that the call fails with no coins and leaves the state at `Price`, then succeeds with `price + 5`, leaving 5 coins and state `Bought`. Right after it, `ClickingAPricedPlaceBuysItOnlyWithEnoughCoins` covers the same purchase through the UI and checks that the Price and Block children go away and the place stays empty. That click test then drags a shuttle from Place0 to Place3 and asserts a `ShuttleGameUnitData` lands there. That is a drag concern tacked onto a purchase test. Finally, `OpeningACrateLeavesAShuttleOfItsIdAndOnlyMiddleIdsOfferAnUpgrade` opens crates and checks the popup for ids 0, 2 and 1.

Another test file already has a crate-opening test that starts with the same click on Place1, checking `IdAt` and the ad offer. I'm moving the two checks it lacks into that test: the `shuttle0` skin sprite on Place1, and that the unit there is no longer a `ShuttleCrate`. I'm also renaming it to say it covers both the shuttle left behind and the middle-id offer. After that, the copy here adds nothing, and I can delete it.

I'm dropping the direct-API purchase test, not the click test, because the click test exercises the same purchase through the path players use. It still asserts that the place ends up bought and empty. One thing the API test pinned that the click test may not is the exact leftover coin count after the purchase. I need to confirm the click test, or some balance or price test, still checks that spending equals `Balance.GetPriceOfShipyardPlace(3)`. If nothing does, I should add that assertion to the click test before deleting. The drag onto a freshly bought place is probably covered by the drag tests. I still need to check that at least one of them drags onto a place that was bought, not one that started open.

The helpers `Data` and `UnitAt` stay. `UnitAt` may no longer be used after the crate test goes, so I'll check whether anything still calls it and remove it if not, to avoid an unused-member warning. Once this is done, the suite should still pin these behaviours: a priced place isn't bought without enough coins, clicking with enough coins buys it and clears its overlays, and a crate opening leaves a shuttle of its id whose upgrade offer appears only for middle ids. Each should live in exactly one test.